The forms in ALSARIA.UserControls.Forms fetch their designer names and captions through a string lookup whose class and method names (j4hS6kOqIlfNcFZCDk.Qt8Z5M2oMbbCtgmoOr.zjMyUfH3HE) say nothing about what they do. That makes the code hard to read and maintain. These forms should read their control names, form name and caption through a clearly named user-controls string resource. The same numeric keys should keep producing the same values, so nothing changes at runtime.

Right now the designer code for this form assigns ucBtn.Name, ucGrid.Name, and the form's own Name and Text by calling zjMyUfH3HE on the oddly named type, each with a numeric key: 204276, 16352, 204316 and 204352. The behaviour is fine. The problem is that nobody reading InitializeComponent can tell what that type is for. The same call pattern runs through the sibling forms in this namespace, in grid column headers, shortcuts, message boxes, font names and user-setting keys. So I'll route every call through ResourceStrings.UserControlsStrings.Get and keep each key unchanged. I'm not inlining literal strings, because keys are shared across forms, for example 832, and reused within a form, for example 16280. Some of them are also compared at runtime, such as the column key 204208 in the grid click handler, so every use needs to keep resolving through one lookup.

Get has to return exactly what the old lookup returned for every key. Otherwise the stored user settings, whose Name and Gorooh are built from 16248 and 16280, would stop matching, and the column-key comparison would break. A test should check that Get matches the previous lookup for each key used here. It should also check that the form still gets its expected Name and Text, and that a saved setting can still be read back.